After buying tires and pressing Back, the tuning screen goes stale. It still presents the engine upgrade (1.500$) as affordable even though the player's money has dropped. Going back should show up-to-date upgrade buttons. An upgrade the player can no longer pay for must look out of reach and must not be bought.

The existing tires test boots with 1500 money, buys one tire, and checks the tracker and the medal. After that purchase the player has 300 left. My guess is that the tuning screen works out which upgrades are affordable only when it is first built or entered from the garage. It probably does not do this again when the player comes back from the tires screen, so the engine button keeps its earlier clickable look. I need to confirm where that state is computed. The better fix is to refresh the upgrade buttons whenever the tuning screen becomes active again. Having the tires screen reach into tuning after a purchase would only cover this one path, and the refresh also covers any other sub-screen that spends money.

The guard has to hold beyond the button's look. Even if the click and accept steps run, no money may be taken and no upgrade granted. So I am extending this test rather than writing a new one, and renaming it to say that going back to tuning refreshes the upgrades. After Back, it checks that EngineUpgradeButton shows as "no click". It then clicks the button and AcceptButton anyway, and asserts that money stays at 300 and engine upgrades for car 0 stay at 0.